The platform checks in the Hermes compiler launcher and in the analytics events call OperatingSystem.IsLinux/IsMacOS/IsWindows. Those helpers only exist on newer .NET, so the project cannot build for an older target framework. Platform detection should work there, with the same behaviour.

Today BuildingHermes defaults to the Windows path, win64-bin/hermesc.exe. It then overrides that with linux64-bin/hermesc when OperatingSystem.IsLinux() is true, and with osx-bin/hermesc when OperatingSystem.IsMacOS() is true. The analytics events use the same OperatingSystem helpers for two things: the "platform" string, and the check that adds the peak-memory keys only on Windows. The OperatingSystem.Is* methods came with .NET 5, so on a framework that predates them, probably one the project has to support, these calls do not compile. RuntimeInformation.IsOSPlatform with OSPlatform.Linux, OSX and Windows has been available much longer and gives the same answers. I am choosing it over conditional compilation or a custom helper because it changes behaviour least.

It needs the System.Runtime.InteropServices using in each file that calls it. The logic does not change. Windows, and any OS other than Linux or macOS, keeps the win64 default. The analytics string still falls back to "unkown", and the peak-memory keys are still left out when PeakMemoryUsage is null. Other callers of OperatingSystem in the project still need a search. A test should check that the resolved hermesc path and the platform value are correct on each OS.